The code that records a profile-likelihood result in ModelEstimate is hard to follow and fragile. It reads the lower bound, upper bound and precision from the bounds task by position. The sort loop also reuses the name `element` for the existing list entry, while the enclosing scope already uses `element` for the expression being evaluated. `isScalar` really means "is a model parameter". The code should read clearly and leave the insertion order unchanged: parameters before functions, then by name, then by ascending alpha.

Right now the continuation builds an EstimateProfileLikelihood from boundsTask.Result.Item1, Item2 and Item3. Any null becomes NaN. Nothing at the call site says which item is the lower bound, which is the upper, and which is the precision, so a swap in the producer would go unnoticed. I want the bounds result to carry the names Lower, Upper and Precision. The task's result type is declared elsewhere, so that method's return tuple has to be renamed too. Anything else that consumes it probably needs a look as well. The Result access and the AggregateException behaviour the comment describes stay the same.

The loop declares `var element = ProfileLikelihoodEstimates[i]`, but the outer scope already calls `element.Evaluate(estimates)`. C# normally rejects a local that gives `element` two meanings in overlapping scopes. Even if it compiles, a reader can't tell which `element` is meant. I'm renaming the loop local to `existing` and its flag `pElement` to `existingIsParameter`. I'm also renaming `isScalar` to `isParameter`, since it tests membership in ModelSnapshot.Parameters and has nothing to do with scalars.

The insertion condition stays logically identical: a parameter goes ahead of the first function, and within the same kind it goes ahead of a larger name, or an equal name with a larger alpha. So the comment's example still holds: "b" at 0.05 lands just before "b 0.10". A test should insert a mix of parameters and functions at several alphas and check the final order. It should also check that null bounds or precision show up as NaN in the right fields.